The path search configuration exposes its three core accessors under opaque names: LW9S for the layout data provider, lW9D for the router partition, and xW9i for per-edge port candidate info. These names make the path-search code hard to read and review. They should get descriptive names, and every caller across the router code should use them, so intent is clear at each call site.

In this class, path setup calls searchConfiguration.xW9i(edge) to get an edge's port candidate info for HWxz. Segment info creation reads the partition through lW9D. vWxp and nW8Y both go through LW9S to reach GetRouteProcess and GetEdgeDescriptor. Nobody can tell from the call site what these return. The surrounding variable names, such as partition, edgeDataProvider, candidateProvider and partitionGrid, already hint at the meaning, so I am naming the accessors GetLayoutDataProvider, GetRouterPartition and GetPortCandidateInfo. I considered adding wrapper methods next to the old names. I am renaming outright instead, because keeping both would leave two ways to call the same thing.

This is a pure rename with no behaviour change. The configuration class itself has to be updated, and so does every extension and helper that calls these accessors: bus handling, grouping costs, partial routing, label obstacles, port matching and edge weighting. The build catches any missed caller. I am leaving the other unclear names here, such as vWxp and HWxz, for later. Existing routing tests should pass unchanged, and their results should stay identical.